The tutorial hand-animation scripts and several other gameplay scripts are cluttered with casts that do nothing, such as casting a freshly built argument table to its own base type. This noise makes the animation setup harder to read and maintain. The code should read cleanly while every animation, message and position behaves exactly as it does today.

In HowToAni_1, each movement step builds its iTween arguments as `(Hashtable) new Hash()` and passes the result to `iTween.MoveTo`. Assigning a new Hash to a Hashtable variable without a cast compiles if Hash derives from Hashtable. Before I drop the cast I still need to confirm that against Hash's definition. If it relied on an explicit conversion instead, removing the cast would fail to compile rather than change behaviour, so the build itself pins this down. The arguments added afterwards, their keys and values, and the calls to `iTween.MoveTo` all stay as they are.

The same pattern appears in HowToAni_1_tuto3, HowToAni_2, HowToAni_4 and HowToAni_poisoning, so I clean them all in one pass. CharacterControl has the same kind of clutter. `(object) 99` passed to `SendMessage` boxes the same int either way, and `(float)0` or `(float)1` inside a Vector3 becomes an implicit int-to-float conversion. I am keeping the change minimal and not switching to a different way of building the argument tables. A clean compile and an unchanged tutorial hand path are enough to check it.